The generated client code for the Selnorix web service has fallen behind the service contract. Operations that the keying tool needs, such as asking for the current user's role, report results in terms of keyer kinds, batch roles, batch operations, rejection reasons and batch cancellation reasons, and some of them exchange lists of strings. The client's namespace has no way to represent these values today, so these calls cannot be made or their replies read. The wanted outcome is that the client can send and receive these values with the same names and numeric meanings the service uses.

Right now the SelnorixService namespace of the client proxy defines data contract enums up to one whose last member is Rejected = 6. Beyond that, it has nothing for how the service describes a user's role in a batch, what is being done to a batch, why an image is rejected, or why a batch is cancelled. The new message contracts I'm adding in the companion file depend on these. GetUserRoleResponse, for example, carries a GetUserRoleResult of type batchRole along with an int errCode. Without the types, those message classes won't compile.

I'll add the missing contract types to this file next to the existing enums. I'm keeping the generated style: a GeneratedCodeAttribute, a DataContractAttribute with the exact wire Name, the namespace "http://localhost/SelnorixWebService", and EnumMemberAttribute on each member. The casing has to match the wire names. The service calls one contract "KeyerType" and another "batchRole", and batchRole's members are keyer, arbiter and Reviewer, with mixed case. That casing looks odd, but it is what the contract says, so I'm not tidying it. Renaming anything here would break deserialization, because DataContract enums are matched by member name, not by value. I'm also giving every member an explicit integer: KeyerType and batchOP run 0 to 2, RejectionType runs None = 0 to Other = 3, and BatchCancelReason runs TooDifficult = 0 to Other = 2.

The service also sends string lists as ArrayOfString. I'll model that as a CollectionDataContract deriving from List<string>, with ItemName "string". A plain string[] would be simpler, but it doesn't control the collection's contract name or item element, so the named collection type is the better fit. The stats service proxy is getting its own ArrayOfString in its own namespace, "http://localhost/SelnorixStatsService/". That one is partial and marked Serializable. Because the two proxies live in different CLR namespaces, the type names don't clash, and I'll keep them separate instead of sharing one class. Each one binds to a different XML namespace, so sharing would get the contract namespace wrong for one of the services.

Other parts of the change need checking too. The new operation contracts and the client interface must reference exactly these type names. Any hand-written code that treats role or rejection values as raw integers or strings probably needs to move to the enums. I also need to confirm that the service's WSDL really uses these member orderings. If the server ever adds a member, deserializing an unknown name will throw. That is a known limitation of generated enums, and I'm not working around it here.

Tests should round-trip each enum through DataContractSerializer and check the element names and namespace. In particular, batchRole.keyer must serialize as "keyer" and RejectionType.None as "None". A GetUserRoleResponse sample message should deserialize into the right batchRole value and errCode. An ArrayOfString should serialize with "string" item elements in the SelnorixWebService namespace.